A cryptic private field in the stage UI animation class makes it hard to see how the text-disappear animation and the fly-to-target move are connected. The field should get a descriptive name, with no change to behaviour, as part of a wider tidy-up of cryptic names in the UI code.

The class keeps a private float, textDisappearL, that the TextDisappear builder sets from anim.GetClip(textDisappearAnim).length when it builds its sequence. FlyToTarget then passes it to SetDelay so the valkyrie's DOMove starts only after the clip has finished. The doc comment already says TextDisappear must be built first. The trailing "L" tells a reader nothing, so I am renaming it to textDisappearLength. That fits the other cleanups in this round, such as phs becoming placeHolders and vv becoming timeText. It is a pure rename, with no change to timing or to the rule that TextDisappear is built before FlyToTarget.

The field is private, so only this class uses it. I will still search the class for every use before renaming, since other files could reach it through reflection or serialization. It is not marked serialized, so I do not expect that. There is no behaviour to test. The code compiling and the fly animation still waiting for the text to disappear before it starts is enough.